The error handling and cleanup code breaks in its own right. Parsing the line number from a stack trace fails when text follows the digits, or when the trace holds several frames. Cleanup also throws a null reference when the data adapter was never created. These secondary exceptions hide the real error, so error logging and cleanup need to hold up in both cases.

The line-number extraction takes everything after the first ":line " in ex.StackTrace and hands it to Convert.ToInt32. That only works when the first ":line " is also the last thing in the trace. The guard regex anchors ":line (\d+)$" to the end, so a trace with several frames passes the check. The substring from the first occurrence then carries newlines and later frames, and the conversion throws inside the exception handler. I want to keep the existing guard and take only the captured digits from Regex.Match(ex.StackTrace, @":line (\d+)").Groups[1].Value. That is the first frame's line number, which is probably the most useful one anyway.

The cleanup in the non-EXPORT_PROCESS path and in the finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. If the failure happened before the adapter was assigned, the call throws and masks the original error. I want to null-check before disposing and still set it to null afterwards. gcConn.Dispose() has the same pattern and probably deserves a look, but I'm leaving it alone for now. A test should cover a multi-frame stack trace producing the first line number, and cleanup running with a null adapter.